When the stock size group report's background data fetch fails, the form carries on as though the load succeeded. It binds whatever partial data exists, and the user sees no message. Reloading can also leave the grid bound to a list that is being filled off the UI thread. A failed load should be logged and reported to the user, and reloads should behave cleanly.

The RunWorkerCompleted handler never looks at e.Error. It assigns _groupData = _tempData and binds bsGroupData to that list. So a failed fetch goes unlogged and unreported, and the grid shows partial or empty results as if they were real. Because both names point at one list, the worker's next run fills the very list the BindingSource is displaying, from a background thread. In btnLoadData_Click, clearing _groupData also clears it under the binding without telling the grid.

My fix is to check e.Error first. On error I hide progressPanel1, log through LoggingService with GlobalPM.Instance.ExCoreInfo, show an error box, and return before any binding happens. On success I bind a new List copy of _tempData, so the worker only ever touches its own buffer. Once the lists are separate, clearing _groupData in btnLoadData_Click needs a ResetBindings(false) so the grid drops the old rows before the fetch. A test should confirm that a worker exception shows the message with the panel hidden, and that the bound list is unchanged while a new fetch is running.